Several files in the display and adorner code carry stale or unused using directives, and a few of them are ambiguous. That makes the dependencies hard to read and invites name clashes. Each file should import only the namespaces it actually uses, and the behavior of the code should stay exactly the same.

In this renderer file the header imports Nodes, Backgrounds, Lighting, Resources, Core.DataSrv and Core.DataSrv.Session, alongside the Geometry, Events, Scene and Shaders namespaces it keeps. As far as I can tell none of those six is referenced in the body, so they only hide what the renderer really depends on. I'm dropping them and keeping the rest as they are. Before removing each one I still need to check the file for any type that resolves only through it, because an extension method or attribute pulled in by a namespace is easy to miss.

The same cleanup runs through the other files, and there it is not purely cosmetic. Where I remove an ambiguous import, calls need qualifying: Singletons.Application.AbortRender, Core.Utility.Settings.SerializeUserSettings, a static import of Globals, and the Selectability.SelectableAlways comparison. No test is needed for this file. The real check is that the solution builds without errors and with no new warnings.